The parameters of the security service's administrator-creation call, `overwriteIfExisting` and `fromStartupArguments`, do not say what they control. They should be renamed so the names describe the behaviour: whether an existing user gets updated, and whether output goes to the console. Callers like the startup service should then read clearly.

Today `AddAdministratorStartupService` calls `AddAdministratorAsync` twice. The first call uses a given username and password with both flags false, and the service returns `NoAction`. The second call uses `_startupArguments.Username` and `Password` with both flags true, and the result depends on `IsSuccess()`. The name `fromStartupArguments` describes where the values come from, not what the flag does. Inside the service it probably just switches console logging on. `overwriteIfExisting` probably updates the user's credentials rather than replacing the user. So I'm renaming to `updateUserIfExists` and `logToConsole`, which describe behaviour.

The rename is purely nominal. The boolean values at both call sites stay the same, so the logic does not change. Because the calls use named arguments, every caller that names these parameters has to change together with the service signature and the interface. I still need to look for other callers and for tests that pass these names. Tests should pin down two things: an existing user is left untouched when the update flag is false, and the startup-argument path still updates that user and reports success.